The service implementation files pull in namespaces they no longer use. Several import the Impl Nic networking namespace, version adapters, or utility namespaces, and one declares a VvmClientProxyFactory alias it never references. This clutter hides real dependencies, makes tidying the Impl namespaces harder, and produces IDE and analyzer noise. We want these imports and aliases cleaned out without any change in behaviour.

In this file, the imports for EvteTo.VimAutomation.ViCore.Impl.V1.Host.Networking.Nic and ViCore.Util10.VersionAdapters, and the VvmClientProxyFactory alias, look unused. The Interop and Types Nic namespaces are still imported and probably supply every Nic type the file needs. I will drop all three lines and rebuild to confirm. If anything really depended on them, the compiler will report it, because an unused using in C# does nothing at runtime. I won't replace these with fully qualified names, since nothing appears to need them.

The same cleanup applies to other service and inventory files. In one of them, dropping the Impl Nic import seems to call for an explicit VimException alias, probably so the simple name resolves without ambiguity. That suggests removing a namespace can change how names bind, so I should watch for ambiguity errors and not just missing-type errors. One file also loses the GetInventory wrapper around GetInventoryStream. Any callers of it still need checking. No new test is needed. A clean build, with the existing service tests still passing, is the check that matters.